The AE-5 main view model currently puts only the dashboard, sound and voice pages in the top menu. The setup and settings pages sit in the bottom menu. The card has its own LEDs and can also drive an LED strip plugged into it. The app has a lighting page for these, but the AE-5 never shows a menu entry for it, so users cannot reach the lighting controls. Add a lighting entry to the top menu after voice. It should appear only when the lighting page reports that it is available.

Today the AE5ViewModel constructor creates menu items for dashboard, sound, voice, settings and setup. In the block that builds the top pages, it creates the dashboard, sound and voice page view models and maps each menu item to its page in menuItemToPageDict. It then adds each item to MenuItemViewModels only if that page's IsPageAvailable is true. Lighting has no page, no menu item and no entry in the dictionary, so nothing can ever navigate to it.

I'll follow the same pattern the other top pages use. I'll add protected fields lightingPage and lightingMenuItem next to the inherited ones. The menu item is built with "ImageLighting" and "resLighting", alongside the other menu items. The page is a LightingPageViewModel(device), created after the voice page and registered in menuItemToPageDict. The item is added after voiceMenuItem and guarded by lightingPage.IsPageAvailable, so the order is dashboard, sound, voice, lighting. The fields go here and not in MBViewModel because only this card needs lighting, which is probably why the others are declared in the base. Unlike sound and voice, I won't subscribe to ProductPageViewModelEventHandler for lighting, because I don't have a handler that needs its events yet. I'll also update the class summary to mention lighting.

The Lighting namespace needs a using directive. I still need to check that the "ImageLighting" resource and the "resLighting" string exist in the resource dictionaries. If they are missing, the menu shows a blank icon or a raw key. The lighting view has to compile as part of this too. Its code-behind should resolve resource strings through MalcolmUtil, not Task, and it needs the SBConV1 and AE9 library usings.

The edge case that matters is availability. If the card reports no LED capability, IsPageAvailable should be false and the menu should look exactly as it does now. A test should build the view model for a device with lighting and confirm that lightingMenuItem comes right after voiceMenuItem and maps to a LightingPageViewModel. A second test should build one for a device without lighting and confirm that no lighting item is added.